The version check can end up throwing when the 100-character slice taken after the version div ends before the version text does. It hits this when the last '>' is the final character, or when no '<' follows the text. When the slice is cut short, the check should still read whatever version text it holds instead of failing, so the update comparison keeps working.

Right now the code takes 100 characters from pageHTML after the div marker. It finds the first '>' and loops while div_index is at least zero, skipping tags until the text after a '>' does not start with a tag. Then it looks for the next '<' after div_index and takes the substring between the two as the version string for CompareVersion. If '>' is the last character of versuinLine, div_index + 1 equals the length and nothing follows it. If no '<' comes after the text, div_end is -1, the computed length is negative, and Substring throws.

The fix is to stop the loop unless at least one character follows the '>'. When no closing '<' exists, I treat the end of the slice as the end of the text, so a cut-off version still gets compared. I could widen the slice instead, but that only moves where the cut happens. The earlier Substring of 100 characters can still throw near the end of the page, as the existing comment says, so that path needs a separate look. A test should cover a slice with no trailing '<' and one that ends in '>'.